The upload policy that fills in the per-file model/drawing dropdown (property id -997) still talks to the upload state through an older vocabulary: the old asset-type enum, the old settings and project accessors, and the old lookups for assets, drawings, associated files and columns. Neighbouring classes such as the level-mapping window, the level-text policy and the upload controller have moved to one consistent naming, so this class no longer fits and will break the build. Bring it into line so it behaves exactly as before: same dropdown choices, initial selections, headless entry id and forwarding to the -995 property.

This policy handles Model, IFC and Drawing files. In ApplyToFiles it reads the building-model settings and a combined list of sheets followed by views. Then, for each file that has the dropdown property, it installs choices. For a Model file, the choices come from the asset found by the file's Guid, with an initial selection taken from the main upload's geometry selection. For an IFC file, the choices come from the first associated file whose type is Model, with no initial selection and no non-BIM entry, and an error is logged if there is no such file. For a Drawing file, the choices come from the drawing record for its Guid, with the initial selection taken from the matching sheet or view and the project's external id passed along. A later method resolves an id for the chosen entry and forwards it to the column whose definition id is -995.

All of these calls use names the rest of the code is dropping. The asset-type enum is now AssetType. The state exposes GetExportSettings, FindViewByGuid, FindSheetByGuid, GetBuildingModel, GetPluginFiles and GetColumns. The other classes already use these, for example GetBuildingModel().ExternalID in LevelMappingWindow and GetColumns().Find(... == -995) there as well. The headless constant that used to live on CommonStrings probably no longer belongs there, because CommonStrings is itself a FileUploadPolicy now. The natural source for the value is the HeadlessRevitEntry object that the branch already compares against.

I'm treating this as a straight rename and not adding adapters or keeping the old names around as aliases. The other files have already committed to the new surface, and two vocabularies would just invite the next mismatch. So I map each call one to one, in the same positions: the override of GetAssetTypes returns the same three members under the new enum, the sheets-then-views concatenation keeps its order so Find still prefers a sheet over a view with the same external id, and each branch keeps its arguments.

There are a few points where the mapping needs a check rather than an assumption. The IFC parent used to be looked up in AssociatedFiles, and I'm pointing it at GetPluginFiles(). Elsewhere other lists are used, such as UploadedFiles in the controller and in LevelMappingWindow. I still need to confirm that GetPluginFiles returns the same set AssociatedFiles did, or an IFC file could lose or gain a parent. Likewise, HeadlessRevitEntry.GetValue() has to yield exactly the string the old constant held, because that id is forwarded to the -995 policy and probably ends up in the level text. FindViewByGuid for a Model asset is a slightly odd name for a model lookup, so I want to verify it returns the same object API_GetAsset did.

Behaviour that stays put includes the null-safe chain when looking up the drawing record (the ?. on FindSheetByGuid and GetItems), the fallback to an empty Description, and the logged error for an IFC file with no model. So does the fact that the -995 validation result does not change this method's return value.

Tests should check the following. A Model file gets its dropdown with the main upload's selection before the delimiter. An IFC file picks up the first Model file's choices with no initial selection, and logs when there is none. A Drawing file whose external id matches both a sheet and a view takes the sheet's selection. Choosing the headless entry forwards the same id string as before to the -995 column.